In the example chat dialog, the seven channel buttons (Universe, Server, Sector, Corp, Alliance, Market, Events) behave like plain push buttons. Nothing shows which channel is current, more than one cannot be told apart from none, and no channel is selected when the dialog first opens. They should act as one exclusive set, with Universe selected on open, so the player always sees which channel they are reading.

The chat paragraphs should also settle against the bottom of their view, the way chat reads. The player directory list should hang from the top.

Right now `SetupChatDialog` builds the "channels" container and adds each channel with `LoginScene.Button`, wiring it to its `dialog.ShowUniverseChat`, `ShowServerChat` and so on. A button only fires on click and keeps no state, so there is no selected channel. The dialog's `view` and the player directory's `view` each get a `SpawnPool`, but neither sets `contentPivot`. Elsewhere in the example, the equipment scroll views do set it explicitly to `UIWidget.Pivot.Top`. The chat view and the directory view therefore fall back to whatever the scroll view defaults to, which is not what a chat log or a top-down list wants.

For the channels, I'll add a small local helper next to `DirectoryCell`. It creates a GameObject with the channel's name under "channels", adds a `BoxCollider` so NGUI can hit it, adds a `UIToggle` with a shared `group`, and hooks the show method to `onChange`. The helper returns the toggle, so the Universe line can set `startsActive = true` inline. I could keep `LoginScene.Button` and draw a highlight by hand, but NGUI's toggle group already gives mutual exclusion and a selected state for free. A group number also matches how the equipment views already use `itemCellToggleGroup`. I'm picking 22. Whether that number clashes with another group somewhere in the project still needs a check.

There is one edge case. `onChange` fires when a toggle turns off as well as when it turns on. Each `Show*Chat` handler will therefore probably run for the channel being left, and then for the new one. I need to look at whether those handlers check `UIToggle.current.value` or are harmless to call twice. `startsActive` on Universe should also cause a change event when the toggle starts, so the Universe channel is shown on open without extra code. I keep the GameObject names identical to the old buttons, so paths like "channels/Events" and "channels/Corp" still resolve for clicks. The reply, help and side-menu buttons stay as plain buttons.

For the views, I set `contentPivot` to `Bottom` on the chat view so the newest paragraphs rest at the bottom edge. I set it to `Top` on the directory view so headings and entries start at the top, matching the equipment lists. The summary comment on `SetupChatDialog` should then describe the channels as toggles in one group with Universe on.

A test should open the chat dialog and check that Universe is the active toggle. It should then click another channel and check that exactly that toggle is on and the rest are off, and that the clicked channel's paragraphs appear. The existing directory test clicks and holds specific `PlayerEntry` rows and then clicks "channels/Events" and "channels/Corp". It needs rechecking against the screen dump, since the entry numbers it expects may no longer match once the layout changes land.